The lidar receiver stops handling packets for good after one failure. If a single packet or frame handler throws, it only logs a socket error, stops receiving, and leaves the watchdog complaining. The points of a failed frame can also leak into the next frame. Receiving should go on, and each frame should hold only its own points.

In the receive callback, a completed sweep copies `cloud` into `cachedLidar`, calls `output()`, optionally writes the capture file, and only then clears `cloud`. If `output()` or a `FrameReady` subscriber throws, the clear never runs, so the next frame starts with the previous sweep's points. The catch block only prints "[Drarotra Lidar] Socket error....", and its own comment says the callback is not re-armed there. So one exception ends all further receiving. I clear `cloud` right after taking the `ToArray()` snapshot, so the output step can't skip it. I also call `client.BeginReceive(receiveCallback, null)` in the catch block, so a bad packet or failing frame drops only itself.

I also mark the worker thread `IsBackground = true`, so it no longer keeps the process alive by itself. That means the console entry point must block after `lidar.Start`, probably with an infinite sleep. The test should send a short packet and then two sweeps. It should make the frame 1 handler throw, and check that frame 2 still arrives numbered 2 and has none of frame 1's 100° points.